Reading 610 channel times from a unit gives wrong values in the narrow layout, and also in the 1.23+ layout when the format digit is "0". The last digit of the time field is a tenth of a second, but today it is read as milliseconds, so "123" and "4" become 123.004 s instead of 123.4 s. Cancelling the bus synchronizer dialog also merges units without giving matched pairs their default sync direction. Times should be correct, cancelling should sync every pair in the default direction, and unit creation by type should be usable from the rest of the assembly, for example from tests.

For the tenths layouts the parser builds each channel's time with TimeSpan(days, hours, minutes, seconds, milliseconds). For firmwareChar == 0, and for case "0" of the later layout, it passes the three-digit seconds and then the single digit at nS + 6 as the milliseconds argument. The comment calls that digit milliseconds, but it is really tenths, so every parsed time is short by up to 0.9 s minus a few ms. Cases "1" and "2" use minutes:seconds and hours:minutes and are already correct, so I leave them alone.

The fix is to multiply the digit by 100 before passing it as milliseconds, in both places, and to correct the comment. I could build the span with TimeSpan.FromSeconds(sec + d / 10.0), but that brings in floating point for no reason. Keeping the same constructor keeps the line in step with its neighbours. A digit of 9 gives 900 ms, well inside range. Whatever serializes times back to the unit probably also needs a look, so that a round trip stays consistent.

In the synchronization path, a Cancel result currently falls back to bus.getAllUnits(), which per the comment merges everything. The wanted behaviour is that Cancel applies the default direction to every matched pair and merges the other units. Because nothing else has to change, getAllUnits on FormBusSynchronizer probably already takes a flag for this. I will pass true and update the comment. I still need to check the flag's meaning in the form, so I don't invert it.

createUnitOfType goes from private to internal so that other code in the assembly, probably tests, can build a unit of a given UnitTypeEnum without going through the serializer. Making it public would widen the API for no need. A test should feed a narrow-layout line with seconds "123" and digit "4" and assert the result equals 123.4 s. It should do the same for firmware layout case "0", and confirm cases "1" and "2" still give their minute and hour spans.